When a player taps a rewarded-video offer on an Android device and the ads SDK has no video to serve, the app shows its busy dialog and then gets stuck. The SDK's "no ad" answer never closes that dialog, and the player never learns why nothing happened. What should happen: as soon as the SDK answers that there is no ad, the busy dialog goes away and the usual failure message appears. Watch-to-earn is a visible lobby feature, so a spinner that never ends looks like a frozen app.

The existing lobby test covers the happy path. It pushes a game context holding a RewardedVideoAdsConfig and a user currency list, starts a LobbyApp, and checks that the daily bonus icon offers the sequence's next coin reward and pays it once a video is watched. The context is built inline: a placement map pointing the daily bonus placement at sequence 7, sequence 7 with a 3600 cooldown and two coin entries, and 100 coins of currency 3. The config message in that test has no SDK credentials, so it never reaches the path where the real ads SDK is asked for a video.

The bug is on the path where the app does ask. With appId, clientSecurityToken, userId and bucketId set, the model calls into the SDK. While it waits it shows a ProcessingViewDialog. When the SDK reports that it has no ad, that dialog should be dismissed and a MessageDialog shown. Today the "no ad" answer probably doesn't reach whatever closes the busy dialog and raises the failure message, so the player is left behind a spinner. The exact break lives in the model or the platform ad handler, and I still need to check which callback drops the answer before I change it.

For the test, I don't want to copy the whole context setup into a second test. I'll pull it into a static helper, PushDailyBonusSequence, that takes a RewardedVideoAdsConfigMessage, sets its placements and sequences, and pushes it along with the 100-coin wallet through GameContextController.UpdateFromServer. The existing test passes a fresh, empty config, so it behaves exactly as before. The new test passes a config that already carries credentials. Taking the config as a parameter is simpler than adding separate credential arguments, and it lets each test decide which config fields matter to it.

The new test builds a RewardedVideoAdsModel for the daily bonus placement directly and calls PlayVideo(false), rather than tapping the lobby icon. That keeps the focus on the failure handling, not on the icon. It then runs the engine for 10 ticks so the SDK answer and any dialog transitions get processed. The first test sets the UNITY_PLATFORM environment variable and restores it in its finally block. The new test doesn't touch that variable, so it depends on the default platform choosing the Android-style SDK path. I should confirm the default really leads there, or the test could pass without exercising the bug at all.

Some edge cases matter. The busy dialog has to close even though no reward is paid, and the failure message has to come up only once. The order matters too: if the message is shown before the busy dialog closes, the busy dialog may still be on top. The test can't check order directly, but it does check the final state: no dialog whose name starts with ProcessingViewDialog, and at least one whose name starts with MessageDialog. Matching on name prefixes allows for instance names that Unity gives cloned prefabs.

The new test also stops the app in a finally block, so a failed assertion doesn't leave a lobby running for the next test. What it pins down is the player-visible result after the SDK says "no ad": the spinner is gone and an explanation is on screen. It doesn't depend on which internal callback carried the answer.